Assigning a Python list of Aspose.Tasks tables to a slice of itself, like `lst[1:3] = lst`, ignores the start, stop and length. A negative step reverses the whole list, and any other step leaves it unchanged. Self-slice assignment should behave exactly like assignment from any other sequence holding the same items.

Right now, when `list` and `sourceObj` are the same object, the slice setter skips its normal path. It either calls `list.Reverse()` for a negative step or writes each element back onto itself. Start and length are never used, so anything other than a whole-list slice comes out wrong. The special case was probably added because enumerating the list while writing into it would upset the enumerator.

The simplest fix is to replace `sourceObj` with a fresh `List<Aspose.Tasks.Table>` copied from `list` before any write. Then I drop the `else` so the ordinary enumerable path always runs. That reuses the existing logic for step, bounds and length mismatch instead of patching the reverse branch. The copy costs O(n), but only on the self-assignment path. Sibling wrappers for other element types get the same treatment, and the ones that returned early must stop doing so.

Tests should compare against Python semantics for partial slices, for negative steps over a sub-range, for an extended slice whose length does not match, and for the full `lst[:] = lst` and `lst[::-1] = lst` cases.